When a built-in function collects values from cells or ranges and hits a formula cell whose result type is 2, it stops and returns that cell's stored result. Today it hands back the raw stored value, not the formula's result in its usable form. Callers can then get a wrong or unusable value instead of what the formula produced. This should be the same for single references and for every kind of range.

The collection routine in BuiltInFunctions walks its arguments: single cell references, MultiRangeEntry items and the other range shapes. BoolErr cells return cell.Value directly. A formula cell with ResultType == 2 stops collection too, but it returns cell.ResultValue. That looks like the low-level stored payload, not the interpreted result. Type 2 is probably the error kind, so the caller likely gets a raw code where it expects a proper error value like the one a BoolErr cell gives.

I plan to return cell.FormulaResult, which should give the formula's result in its interpreted form, in all four places. Decoding ResultValue inline at each site would repeat the conversion four times. The early-return behavior and the skipping of non-numeric formula results stay the same. I still need to check that FormulaResult exists on the cell type and that other readers of ResultValue are handled. A test should place a type-2 formula cell in a single reference, a multi-range and a plain range, and check that the returned value matches what a BoolErr cell with the same content returns.